When I create a subset scenario from a structure dataset, the new water rights file (.ddr) does not come out trimmed to the structures I picked. It should keep its "#" comment lines and only the rights that belong to the chosen structures. That way the subset stays consistent and usable without hand-editing the rights file.

In frmCreateNew, the Select Case on the file extension sends "cli" to WriteCLISubset. A list of time-series extensions goes to WriteDatasetSubset. "ddr" has no case of its own, so whatever the default path does with it, it is not filtered by the chosen structures. I still need to check what the fallthrough does. WriteCLISubset is the closest model: it keeps "#" lines and records whose ID is in StationIDs. That ID sits in columns 1–12, so I can't reuse it. A rights record carries its structure ID in columns 37–48, and the match has to be against StructureIDs. WriteDatasetSubset handles a different kind of file, so I won't bend it to fit. I'll write a small WriteDDRSubset that trims Mid(record, 37, 12) and keeps comments.

For short lines, Mid returns an empty or partial string. Such lines are dropped unless they start with "#" or that value happens to be in StructureIDs. The test opens strsample.rcu and checks two structures, 0300905 and 0301302. It answers No to the prompt. It asserts that the .str subset holds exactly those IDs and that the subset .ddr equals the first two lines of strsample.ddr.